The Android app under the LanviZa namespace still carries resource IDs for views that no layout uses any more: the product and sticker image views, the list-item photo and image views, and the order number, name and status text views. The generated resource class exposes them, so the code looks like it supports screens that are gone. That misleads anyone reading or editing it. The generated IDs should list only views that actually exist in the current layouts, with the surviving IDs left as they are.

The generated resource class inside the LanviZa namespace has a nested class of view ID constants, each marked with its aapt value. The ones I care about are imageProduct, imgListItemPhoto, imgStickerImage, imvProduct, imvSticker, listItemImage, tvNumber, tvOrderName and tvTextStatus. As far as I can tell they belong to list-item and order layouts that are probably going away in this cleanup. These constants come from the layout XML. I shouldn't edit them by hand as the real fix. Once the layouts that declare these android:id values are deleted or reworked, the build regenerates the class and the entries simply vanish.

The other constants in this class keep their current values. For example, imageViewBackground stays 0x7f080558, imgStar1 stays 0x7f080567, ivCaptionLogo stays 0x7f08056f, list_bonustrans_date stays 0x7f0805aa and txtActionName stays 0x7f0805f8. The dropped values just leave gaps in the numbering, so nothing else has to be renumbered in this file. That works because source code refers to these IDs through the generated constants rather than hard-coded numbers. Code that still refers to any dropped name, such as a FindViewById call or an adapter for product, sticker or order rows, would stop compiling. So I'll search the project for each name and remove or rework those callers along with the layouts.

To verify, the project should build cleanly with no reference to any removed name. The screens that remain should still inflate and find their views: the star rating images, the caption logo and the bonus transaction list.